The debug panel in the scene builder names each debug button child with a hand-picked short string such as "chat", "md5" or "enterRoom". These names drift from the component types they host, and the log child is just "log". Tests and anyone inspecting the scene have to remember a second, arbitrary vocabulary to find a button. Each debug button object, and the log object, should be named after the component it carries (TestChat, TestLog and so on), so the name in the hierarchy always matches the type. Tests that click buttons by name must follow.

Today `DebugButton<T>` takes a `GameObject panel` and a `string name`, creates a child with that name, adds a `Button` and then the component `T`. Every caller passes its own label, and the labels are loose paraphrases of the type: `TestHu` becomes "hu", `TestSpriteNumberController` becomes "spriteNumber", `TestChat` becomes "chat". The `TestLog` child is built separately and called "log". Nothing ties a name to its type, so a rename of either side goes unnoticed. Tests find buttons by these strings, for example the debug panel test that clicks "chat".

The simplest way to make the name and the type agree is to stop taking a name at all. `DebugButton<T>` can build the child as `Child(panel, typeof(T).Name)`. The type parameter already carries the information, so every call site drops its string argument. I prefer this to keeping the parameter and passing `nameof(TestChat)` at each call. That option still lets a caller pass a mismatched name, and it repeats the type. The log is not built through `DebugButton`, because it needs no `Button`. I give it the literal name "TestLog" so it follows the same convention.

Edge cases are few. `typeof(T).Name` gives the simple name without namespace, which is what I want. For a generic type it would include a backtick and arity, but none of these debug components are generic. Two buttons of the same type on one panel would collide by name. That cannot happen with the current list, where each type appears once. The `Set` calls chained onto `DebugButton<TestEnterRoom>` and `DebugButton<TestPlayLogInfo>` still receive the returned component, so their "roomId" and "logId" setup is unchanged. The nested children, such as "marqueePanel", "panel", "desc" and "controller", keep their names, because they are not debug buttons.

Anything that looks up these objects by their old names has to change too. The debug panel test's `Game.Click("chat")` becomes `Game.Click("TestChat")`. Other tests or scene lookups that use "hu", "md5", "log" and the rest probably need a search. A test should pin down that clicking the button named after the component type still triggers its behaviour. For chat, that means the marquee shows a line starting with `desc "测试消息`.